The shortcut info panel builds its scrollable list of info lines with the generic text container. We want it to use the chat-style scrollable container instead, so the shortcut info display behaves and looks like the chat view it is meant to match.

Right now ShortcutInfo keeps a TextScrollableContainer in textContainer. When it refreshes, it closes any existing container, builds a new one from infoTextPrefab, aiOb, infoTextOffset, initCount, aiOb.transform and the lines array, opens it, and then calls aiOb.resetScrollable(). The need is to switch this to ChatScrollableContainer, probably defined or reworked in one of the other files being changed. The smallest change is to swap the field type and the constructor call and keep the same arguments and the Close/Open lifecycle. That only works if ChatScrollableContainer takes the same constructor arguments and has Close and Open, which I still need to confirm.

I also need to check whether any other code still expects TextScrollableContainer, so those users get updated too. A test should confirm that repeated refreshes close the old container and show all of the lines, and that scrolling still resets correctly.